Each test class in the suite keeps its own copy of helpers for unique names, filters, panelists and mail checks, and one shared helper class does only part of this. Tests should draw on a single shared set of test-data helpers, so copies stop drifting apart and new tests stay short.

This test class imports its helpers statically from ContentSupport and calls MailDirReady() before sending the FAQ mail, then checks the message text through Message(subject). Other test classes have their own copies of helpers. BidsTests, AdminUserTests and AdminClientTests each define their own NewName built from a Guid slice, and AdminUserTests also defines its own Filter. The shared helpers are being gathered into one TestData class, and this file moves with them: the static import changes, and the mail-folder preparation becomes MailDir("new"), which probably names the subfolder that gets prepared and read. Unique, Message and Sql are expected to keep their meaning under the new import.

I keep this test's logic as it is. The test still starts the way the program does, reading the shared mail settings through SettingsManager.GetSettings(). It still sends the FAQ mail and asserts on "Choose a reward in the catalogue." Whether TestData's MailDir("new") clears or creates the folder the way MailDirReady did still needs a look. It has to, or Message(subject) could pick up stale files. Any other caller of ContentSupport needs updating too.